The test setup builds walking passenger objects in two places: the pickup passenger and each drop passenger. Both are created the same way, with a disabled Animator and a disabled splineMove. If one copy changes and the other does not, the tests quietly drift apart. One shared definition of a "walker" is wanted so both stay in step.

Right now the pickup passenger is made by hand under level.L1. A disabled Animator and a disabled splineMove are attached to it, then passangerwalk. DropPassenger repeats those same three setup steps for its walkers, then attaches dropwalk. There are two real differences. The pickup passenger is created active, and drop walkers are created inactive. Each also gets a different walk script. I'll pull the shared part into a small local function that takes a name and an active flag and returns the object. Each caller then adds its own walk component on top. A shared base object or a generic type parameter for the walk script would be heavier than this case calls for. Keeping the walk component with the caller also leaves passenger naming and ordering as they are.

I have to make sure the pickup passenger is still created active and the drop walkers still inactive. The literal true/false arguments to the local function carry that. I also need to define the local function before the first place it's used, so the passenger assignment reads naturally. A test should pin down that both kinds of walker still start with Animator and splineMove disabled, and keep their starting active state.